Several GarreRex test classes each carry their own private copies of the same two reflection helpers: one that finds a named control anywhere in a window, and one that reads a private field of the localization window. The copies differ only in name (C versus Control) and in small details of their signatures, so every new test file copies them again. These should live in one shared place that all the GarreRex tests use. Test behaviour must stay exactly the same, and each test file should become shorter and easier to read.

In this test file there are two private static helpers near the top. Control<T> takes a Control and a name and returns the first match from Controls.Find(name, true), cast to T. Feld<T> takes a Form and a field name and reads the non-public instance field from typeof(FRM_Lokalisierung) by reflection. The other GarreRex test classes define the same pair, except that the calculation tests define only Feld. The startup tests call them Feld and Control and take a Form. The rover tests call the control lookup C. The calculation tests write Feld over object and read the field through o.GetType(). I want one shared static class, probably called Fenster, that has Control<T> and Feld<T>. Every call site then uses Fenster.Control and Fenster.Feld, and the local copies are deleted.

The main decision is the signature of the shared versions. Control<T> should accept a Control and not just a Form. This file's helper already takes a Control. The rover tests pass the dialogs they find in the open-forms loop, and the site tests pass the site selection dialog b, so the wider parameter type covers every caller. The constraint where T : Control stays in place.

Feld<T> needs more thought. Three of the existing copies look the field up on FRM_Lokalisierung explicitly, and one uses the runtime type of the object. If the form is exactly FRM_Lokalisierung, both give the same result. Using GetType() would be a problem if any test passed a subclass, because GetField with NonPublic does not find private fields declared on a base type. Every call I am replacing passes the main localization window, either as f or straight from Program.Hauptfenster, and reads fields such as m_table, listPunkte, StartVonExtern, Baustelle and dblStabLaenge, all declared on FRM_Lokalisierung. So I will keep the lookup tied to that type, which also keeps the behaviour of most existing callers. In the calculation tests f needs a look to confirm it is that form. If it is, the call compiles against a Form or object parameter and the helper reads the same field.

Edge cases do not change. Controls.Find(...)[0] still throws IndexOutOfRangeException when a name is missing, and a wrong field name still throws a NullReferenceException from GetValue. I am not changing those failure modes, because this is a pure refactor. In this file, Druecken and Liste use the control lookup, so they switch to the shared helper as well. The code that walks up through TabPage parents stays the same.

After deleting the local copies, some usings may no longer be needed. System.Reflection is probably only there for BindingFlags in the helpers, but other reflection in these files needs a look before I remove anything. The new shared class needs the System.Windows.Forms and System.Reflection usings, and it must sit in the ScientificComputing.Tests.GarreRexTests namespace so callers need no new import. I should also search the test project for any remaining C<, Control< or Feld< calls that do not go through Fenster, so nothing is left broken.

No new test is needed, because the existing tests are the check. StartOptionsReachTheMainWindow, the site load test that asserts m_table.Zone equals 32, the manual point test, and the rover and calculation tests all run through the shared helpers. If they pass unchanged, both lookups behave as before. Building the project will also catch any call site that was missed.